When both sides field mutant-arrow units and they keep converting each other, a unit can end up listed twice in the ground position lists, or facing the wrong way once its conversion wears off. Each unit should always be listed once and face its own side's way.

Today, when MutaneController restores a converted unit whose health is above 0, it calls _Reset and then always moves the transform out of one side's GroundName list into the other. It also flips its scale, last child and bubble. This assumes the unit is still on the side that converted it. If an arrow from the other side strikes it back to its home side in the meantime, MutaneOnTouch has already moved it into its home list. The restore then removes it from a list it is not in, adds it to its home list a second time, and flips it to face away. So before _Reset I need to note whether KindofEnemy still differs from DefaultKind. I move lists and flip only in that case, and otherwise just restore the data. Only checking Contains before the Add would fix the duplicate but not the wrong facing.

MutaneOnTouch reads Character.Data.KindofEnemy, which probably fails when a bullet has no shooter set. There it should take the BulletController's KindOfEnemy. The test should put mutant archers on both sides and step through about 25 seconds. At every step it checks that the combined lists hold no duplicates, and that each mutant unit's scale.x is positive exactly when its Direction is Left.